The job tests exercise manual card entry with a full expiry date outside any managed transaction. They also check settlement only against an empty, all-zero totals string. Neither case shows that a keyed-in card can actually pay, or that settlement reports real sales, voids and refunds. Both should be covered properly.

Today `TakesAManualCardNumber` calls `SetCardNumberManual` with a PAN and expiry "1229" before any transaction and expects 1. It then begins managed transaction "2" and repeats the track-style entry without checking the result. That checks a return code but never what happens to the card afterwards. I'll keep the expired "1201" case (-2), begin the managed transaction first, and assert the track-form entry and the "card data entered" message inside it. The PAN-plus-expiry path moves to the payment tests, where it must raise `CardDrawnEvent`, authorise, and reach the bank with the right PAN and amount.

`LoadsKeysAndSettles` compares `SettleAll` to a hard-coded all-zero string plus "maintenance C". That only holds when nothing has been processed, so it says little about settlement. I'll rename it to `LoadsKeys` and keep only the "parameters loaded" check. Settlement belongs in a payment test that first runs a sale, a managed sale with cashback, a void and a refund. It should then check that the terminal's totals agree with the host's. The exact figures still need working out.